Exporting the selected hazard scenario to a Surfer grid gives a cell size that does not match the grid it comes from, so the exported file is misaligned or stretched against the map. The export should reproduce the grid's true spacing and values.

ExportarEscenario takes the grid picked in tscAMEFile and calls ExportGRD with the selected scenario, intensity and moment. It passes the cell size as (LMaxX − LMinX)/(NumDATX − 1), and the same for Y. That formula treats LMin and LMax as the first and last node. The map seems to draw each value as a cell spanning that extent, probably with NumDATX cells across it, so the spacing should be the range divided by NumDATX. With the current divisor each cell comes out slightly too large, and a grid with a single column or row divides by zero.

I'll only change the two arguments to divide by NumDATX and NumDATY. I won't redefine LMin/LMax or change ExportGRD, because the drawing code probably relies on those bounds as they are, and ExportGRD may have other callers that still need a look. A test should export a known scenario and check that the grid header spacing is the range over the count. It should also check that the extent and the values match G.Valor.